Callers throughout the codebase use Tabbles_decl.Dispatch(), but the helper they need is exposed under a different name, disp(). All call sites should reference that member so the code builds and the UI-thread hop keeps working before window and panel work runs.

In this file, when the elapsed timespan exceeds 1.3 seconds, the code builds an async that first awaits Tabbles_decl.Dispatch() and then binds ShowProgressWindowIfHidden, through ProgressBindStep, to check visibility and call posizionaEMostra. The problem is probably just the name: the member on Tabbles_decl that returns FSharpAsync<Unit> is called disp, so the Dispatch reference must move to it. The bind order and the 1.3-second threshold stay as they are.

I am renaming the call rather than adding a Dispatch alias, so there is one name to maintain. The same swap is needed at every other caller, including the login and DB-creation continuations, comments, the fsWatcher recovery, the shutdown path in Tabbles_logic, and the panel add/remove steps. I also update the comment here so it names disp(). Some other comments still say "Dispatch" in prose, and those probably need a look. A test should check that the project compiles and that the progress window still appears only after the disp step completes.